The box connector accepts any server certificate, not just the box's own certificate at its IP address. Login passwords are sent unencoded, so an '&' splits them. Disposing a box that never logged in is unclear. Tests should pin each of these down.

Today ValidateServerCertificate returns true for every request. Because it is installed process-wide through ServicePointManager during login, any HTTPS call afterwards trusts whatever certificate it sees. PostFormBody also joins keys and values raw, so a password containing '&' arrives cut short. The box shows a certificate no local CA vouches for, so I can't require a clean chain everywhere. Instead I accept policy errors only when the HttpWebRequest's Address host parses as an IPAddress, and demand SslPolicyErrors.None otherwise. I encode form fields with WebUtility.UrlEncode rather than stripping or rejecting special characters.

In the login test, right after a successful login, I request the init URL at localhost on the box port and expect a WebException whose Status is TrustFailure. That probably only holds if something answers there with the box's certificate. In the failed-login test, the correct password plus "&Falsch" must fail. Dispose on a box that never logged in must not throw, since it now stops the checker only where one runs.